The reachability check in design domain treats a central force set as reachable when only Point1 and Point3 can reach the point. Point2 is never tested. Points hidden from Point2 are wrongly accepted. A central set should count only if every one of its points can reach the point.

The method loops over force sets and returns true once one of them can reach pt from its application points. There is an earlier branch for another configuration, and it checks Point1 and Point2. The Central branch checks Point1 and Point3 and leaves Point2 out. A central set meets at a node shared by all three forces, so skipping Point2 means a point that only Point1 and Point3 can reach gets accepted. That is probably a copy slip. The fix is to require IsPtReachable for Point1, Point2 and Point3 together. I do not want to treat any two points as enough, because the central node has to connect to all three.

The other branches and the return false at the end stay the same. A test should use a design domain where Point2's line to pt leaves the domain while Point1 and Point3 stay inside. It should expect false for a central set there and true once all three points can reach pt.